The support window integration tests start the property server on a fixed port, 8601, so they fail or hit the wrong process whenever that port is already taken, and two runs cannot overlap. The server also works against its default database, so the tests touch shared state instead of an isolated copy. If startup or the driver run fails partway, the server process and temp folder are left behind. I want each fixture to run its own server on a free port, against a database kept in the test's temporary folder, and to clean up after itself when setup fails.

Right now SupportWindowFixture has a public constant ServerURL fixed to 127.0.0.1:8601. The constructor launches "dotnet WEBAPI.dll --urls " plus that URL from the 002_WEBAPIControllers output folder, waits for it to answer, then creates the temp directory, copies the 003_Server net48 binaries into it, writes a driver config pointing at the same URL, compiles SupportWindowDriver.cs with mcs and runs it under xvfb-run with mono. Nothing tells the server which database to use, so it falls back to whatever its own configuration says, which is probably a shared file.

The hardcoded port is the main problem: anything already listening on 8601, including a stale server from an earlier run, makes waitForServer succeed against the wrong process or makes the new server fail to bind. I'll pick a port by briefly starting a TcpListener on IPAddress.Loopback with port 0, reading the assigned port from its LocalEndpoint, and stopping it. There's a small window where another process could grab the port before the server binds, but that's far less likely than a fixed port colliding, and it avoids having to parse the server's startup output to learn its port. The URL becomes an instance field, mServerURL, instead of a public constant. Other test classes might reference SupportWindowFixture.ServerURL, so that still needs a look before dropping it.

For the database, I'll pass "--Database:ConnectionString" with "Data Source=" and a Support.db path inside mDir. That key name assumes the server reads its connection string from Database:ConnectionString through standard configuration binding; I should confirm that in the WEBAPI startup code. Because the path now lives in mDir, the directory has to be created before the server starts, so Directory.CreateDirectory moves up. Since a temp path can contain spaces, building a single argument string is fragile; I'll switch to ProcessStartInfo.ArgumentList and add each argument separately so the connection string stays one argument.

Setup failure handling matters once the fixture owns a process. If waitForServer times out or the mcs/xvfb run throws, the constructor exception means xUnit never calls Dispose, leaving a dotnet process running and the temp folder behind. I'll wrap the waiting and the driver work in a try, call Dispose in the catch and rethrow. To keep that readable, the copy/compile/run part moves into a private runDriver method taking the root and config. Dispose must then cope with a partially built fixture; I should check it tolerates the server having exited and the directory being partly populated.

The config file written for the driver and the URL polled in waitForServer both switch to mServerURL so all three agree on the same port. The "/LordaliaServer/Web/" suffix in the config stays the same.

What the tests should pin down is unchanged in intent: the driver's output lines still get parsed as before, but now two fixtures can run at once, and a run with 8601 occupied still passes. Worth checking by hand that a deliberately failing setup leaves no dotnet process running, and that Support.db appears inside the temp folder rather than next to the server binaries.